The garage level setup code uses parameter names that say nothing about what they hold: `i` in SetGarageLevel, `_Number` in SetBG, and `_number` in SetHand. Each one is the same 1-based garage level, but a reader cannot tell that. The names should make the meaning plain, without any change to behaviour.

SetGarageLevel stores its argument in currentLevel and then passes it to SetBG and SetHand. SetBG picks a sprite from bgSprites at that value minus one. SetHand swaps the skeletonDataAsset on the SkeletonAnimation of changeGunHand and changeSawHand, using GunHandData and SawHandData at the same minus-one index, and then calls Reset so the new data takes effect. All three parameters carry one value, the 1-based level that the doc comment describes. They are spelled three different ways, and `_Number` even differs in case from `_number`. I will name all of them `level`, which matches the comment and currentLevel.

The defaults stay at 1 and the indexing stays as it is, so any level past the array lengths still throws, as the comment says. SetBG and SetHand are private, so renaming their parameters affects no callers. SetGarageLevel is public, and callers that pass arguments by position are fine. Any caller that writes `i:` as a named argument would break, so I should search the project for that. The work is naming only, so there is no new behaviour for a test to pin down.